Opening an attachment fails silently in two cases. On non-English Windows, a file with no associated application never shows the "open with" dialog, and any other launch error is swallowed. When the file and its folder are both gone, the app throws instead of telling the user. Both cases should give visible, language-independent feedback.

Right now the Win32Exception handler compares w.Message with the English text "No application is associated with the specified file for this operation". On a localized system that string never matches. The open-with dialog is skipped, and because there is no else branch, every Win32Exception is dropped without a word. I'll match on NativeErrorCode 1155 instead, which is the no-association code and does not depend on language. Any other code gets a MessageBox showing w.Message, so the user at least learns why the open failed. I'd rather not rethrow here, since an unhandled exception from a UI command is worse than an error dialog.

For the missing-file branch, the code currently calls Process.Start on the parent directory of FilePath, and that throws if the directory is gone too. I'll compute the folder path, check Directory.Exists, and only start it when the check passes. Otherwise I'll show an error message. Tests should cover four cases: code 1155 opens the dialog, another code shows the message, an existing folder gets opened, and a missing folder shows the message without throwing.